Converting channel data into the radio's memory image gives wrong results in a few places. On PCs whose regional settings use a comma as the decimal separator, encoding CTCSS tones (both the per-channel tones and the user CTCSS table) fails or produces wrong bytes. The flag marking a custom DCS code is written to the wrong byte for every channel after the first. The TX3 byte is also shifted down even for the values 54 and 235, which should be excluded. Tone encoding should give the same bytes on every locale, and each channel's data should land in its own slot.

The tone encoders compute `toneSend = 0.24 * index` as a decimal and turn it into a string with the parameterless `ToString()`. They then look for "." and strip everything before it to get the fractional part. Last, they parse that fraction back with `Convert.ToDecimal(str)` and subtract it to get the integer part. Both `ToString()` and `Convert.ToDecimal` follow the current culture. Under a comma-decimal locale the string holds a comma, so `IndexOf(".")` returns -1, and `Remove(0, -1)` throws an out-of-range exception. Even where it doesn't throw, the parse would read the separator wrongly. The same pattern appears in the per-channel tone routine (feeding `bb`) and in the user CTCSS routine (feeding `toneOne`). I'll pass `CultureInfo.InvariantCulture` to both the formatting and the parsing calls in each place. Then the dot the code searches for is always there, and ".xx" parses the same way everywhere. I could rewrite this with `Math.Truncate`, which is arguably cleaner. But pinning the culture keeps the arithmetic exactly as it is and keeps the change small. `System.Globalization` needs to be in scope for this file, so I'll check the usings.

Then there's the channel loop. When a custom DCS code is set, it ORs 0x80 into `CUSTOM_TONE + j * 9`. The 9 is the stride used by the neighbouring PLL fields such as `PLLRX` and `PLLTX3`. The custom tone area is probably two bytes per channel, like the `USERCTCSS + offset * 2` layout. With stride 9, channel 1 and later set the flag in some other channel's bytes, or past the table. So I'll use a stride of 2 there. I should still confirm the `CUSTOM_TONE` table size against the data definitions.

The TX3 branch tests `EtpData[0x90B + j * 26] != 54 || ... != 235`. That is always true, so every value that reaches this else-if gets 2 subtracted, including 54 and 235. The intent is clearly "neither 54 nor 235", so it needs `&&`. Then those two values fall through with no adjustment in that branch.

Tests should cover the following. Run both tone encoders under a comma-decimal culture such as de-DE and check that no exception is thrown and the bytes match those produced under the invariant culture, for a range of tone indexes. Include index 0, which the per-channel routine handles separately when computing `dd`. Also check that the custom-DCS flag for channel j > 0 sets bit 0x80 at `CUSTOM_TONE + j * 2` and leaves the neighbouring bytes alone. Finally, check that a TX3 source byte of 54 or 235 is not decremented by 2 when it reaches the else-if.